An events group only exposes its raw list of bytes. Every caller that needs one byte by name, or only the bytes a given user role may see, has to repeat its own search or filter. The group itself should answer both questions, so the visibility rule stays consistent everywhere.

Right now the class holds a `Name` and a `Bytes` list of `EventsByte`, and that is all. Looking a byte up by name, or hiding bytes whose `Protection` is above the current `RoleType`, is left to callers. That probably means scattered loops, with some risk that they disagree on the comparison. I'm adding two small instance methods here and a `System.Linq` import. A name lookup returns the first match or null. A role filter returns a new list of bytes whose `Protection` is less than or equal to the role, so a byte protected exactly at the user's role stays visible. Returning a fresh list keeps callers from mutating `Bytes` through the result.

The `<=` comparison relies on `RoleType` being ordered from least to most privileged. I still need to check that ordering, and to find the existing call sites that filter by hand and switch them over. Tests should cover a duplicate name (the first one wins), a missing name (null), and the boundary where the protection equals the role.